In both ReceiveDtaQ overloads, a local variable named num is set to 1 and then used only once, as the first argument to dataQueue.Receive. This makes the calls harder to read than they need to be. The clutter should go, and queue receiving must behave exactly as before.

Both ReceiveDtaQ overloads declare int num = 1 at the top and never change it. The only place it is used is the first argument of dataQueue.Receive. The parameterless overload passes it with result and queueData. The _waitTime overload also passes a key length of 45 and the wait time. The local adds nothing, and it makes a reader hunt for whether the value changes. I will pass the literal 1 straight into Receive in both places and delete the declarations. The nearby code gets the same tidying: property getters that copy a field into a local just to return it, and a pointless temporary in the service entry point.

Behaviour stays the same. The same constant goes to the same parameter, and the resetting of queueKey and queueData, setting IsReadOnly and Key, and the try/catch are all left as they are. I am not giving the 1 a name here because I have not checked what Receive's first parameter means, so I keep it as a literal. A test only needs to confirm that both overloads still call Receive with 1, and with 45 and _waitTime where they apply, and that they still return the key.